The transfer-files screen lists each file under a caption that is not meant for the user, so people cannot easily tell which file is which. Each entry should show a readable, friendly name for its origin file. The file deletion after a ZIP is extracted also needs to keep building and working reliably.

When the list is filled, each CListViewItem gets its caption from m_lvwTXFile.Item(m_lvwTXFile.FileNameOrigen). That returns the stored item for the origin file name, not something written for the user. I want the caption to come from a method on the same object that turns FileNameOrigen into a friendly name, NombreAmigable. I keep the icon selection by m_lvwTipo and direction (Direcion) as it is. The lookup still starts from FileNameOrigen, so the list stays tied to the same file. Only the displayed text changes. I still need to check how the friendly name behaves for unknown or odd file names. It should fall back to something sensible and never come back empty.

In the extraction path, both the CDescompresionZIP branch and the HTML zip branch delete objFile.DestinoPath with IO.File.Delete. A bare IO can probably resolve to some other IO namespace reachable through the project's imports. Fully qualifying it as System.IO.File.Delete removes that ambiguity and leaves the behaviour unchanged. A test should check the caption shown for a known origin file and confirm the downloaded zip is gone after extraction.